Quick View thumbnails of RDP tabs look wrong. Each snapshot is taken while the page is in its normal state, so it can include the status bar and may not show the session scaled. Snapshotting can also pull focus to the page. Thumbnails should show the whole session without the status bar, and taking them should not disturb focus.

Right now TakeSnapshot in ThumbnailItem calls RDPScreenCap.GetSnapshotOfTabPane on _page exactly as the page currently is. If the call throws, it logs the error and returns without a bitmap. The page probably already exposes a PrepareForScreenShot switch, and going by its intent that switch shows the session scaled, hides the status bar, and stops the page from taking focus. I'll turn that switch on just before the capture and turn it off in a Finally block. That way a failed capture, which is caught and logged, can't leave the page stuck in screenshot mode. I'm doing this around the one call site rather than inside RDPScreenCap, because the thumbnail is the thing that wants this view. Other callers may want the raw pane, but that still needs a look.

Some edge cases are already covered. If _page is Nothing or the item is disposed, the method returns before the switch is set, so nothing has to be undone. Setting the flag has to happen before the Try block. Otherwise the Finally block could reset it on a page where it was never set.

A test should check two things. First, PrepareForScreenShot is False after TakeSnapshot returns, both when the capture succeeds and when it throws. Second, the chooser still builds one thumbnail for each page.